The six-day event (8313) is tested by two separate tests. One claims a reached goal's reward. The other skips ahead to an unreached goal and checks the tip. Neither follows what the player actually does: claim the reached reward, land on the next goal, and tap it. So nothing shows that a claim happens only once, or that the server records it. I want a single journey that covers all of this. Claiming the reached reward pays out once and is recorded as received. The next, higher goal then pays nothing, and its tip names the points it needs.

Two tests open the six-day event today. `SixDayGoalRewardIsClaimedFromTheEvent` logs in and opens the events ship's activity centre. It checks the points against the first goal and taps the reached reward, expecting gold to rise by 1000. The left label should then read "My points: 150 / 500". `UnreachedSixDayGoalTellsThePointsNeeded` repeats the login and the walk to the event. It then presses `Btn_Add` to step to the 500-point goal without claiming anything. It taps `PropItem` and expects the tip "Reach 500 points for this reward" with gold unchanged.

The gap is in the space between the two. The first test stops once the reward lands in the purse. The second reaches the higher goal by paging, not by claiming. So no test taps the reward a second time after a successful claim. Nothing checks that the claim counts once, and nothing checks what the server holds afterwards. A double payout, or a client that never marks the goal received, would pass both tests.

I'll fold the two into one test, renamed `SixDayGoalRewardIsClaimedOnceReached`, and delete the separate unreached test. I could keep two tests and add a re-tap to the first. That would still leave the tip check on a path players rarely take, and the setup would stay duplicated. Claiming already moves the view to "My points: 150 / 500". So the natural next step is to tap `PropItem` right there, read the `TipView` label, and back out through `Btn_Back` twice, as the first test already does.

The tap needs care. A wrongful second claim would probably show up only after a server round trip, so I'll let frames run for 0.5 seconds before leaving the view. The gold check compares the final value with `after`, the value captured right after the first claim, not with the value before it. That comparison is what proves nothing was paid twice. On top of that I'll read `GameSession.Server.State["activity_info"]["30001"]["usertarget"][0]["receivestatus"]` and expect 1. That pins the claim as recorded on the server side for the first target, not just reflected in the purse. I'm assuming the test server keeps activity state under that shape and that 1 means received. That still needs a check against the server fake before I rely on it.

Once combined, the test should assert these things. The opening screen shows the first goal and the alliance line "Alliance points: 300 / 1K". Gold rises by exactly 1000 on the claim. The label moves to the 500 goal. The tip reads "Reach 500 points for this reward". Gold stays at `after`. The first target's receive status is 1. Finally, `SixDayView` is closed and `MainUIView` is showing. Other tests in the suite are moving toward driving real menu taps rather than direct sends, so this journey style fits alongside them.